The EvbeTix property code still refers to the DAQ library by the `MccDaq` namespace. The library's types now live under `GalsarenDaq`, so the old references no longer match it. Every reference should point at `GalsarenDaq` instead. Behaviour must stay exactly the same: the same Ti/Compi gating and the same 10049 results.

In this file, the Scale getter and setter only act when `m_ioTask.Controller.FunctionType` is Ti or Compi. Both compare against `MccDaq.FunctionType` values. Any other function type yields 10049 and the channels are left alone. The setter passes "Scale" with a null sub-field to `SetActiveChannelsProperty`. The only problem is the namespace prefix. The enum members I rely on, Ti and Compi, keep their names, so changing the qualifier to `GalsarenDaq` is enough and the logic can stay as it is. I could add a using directive or an alias so the code keeps compiling unchanged. But a global alias called `MccDaq` would hide the rename and confuse readers. Fully qualified `GalsarenDaq` references match what the counter-input property files use for `FunctionType`, `ChannelInfo` and `ResourceType`.

The same substitution has to happen in every sibling file that touches the library. Any leftover `MccDaq` reference should show up as a build error, so the compiler will catch what I miss. Tests should pin down that Ti and Compi still read and write Scale. They should also check that other function types, such as Ci, still return 10049 without touching the channels.